In the deco info condition unit, the local holding the localized chapter text is named chapterIndex, although it holds a formatted title string and not an index. That is easy to confuse with the _chapterIndex parameter. Rename it for clarity, with identical displayed text.

In SetConditionUnit, the method formats COMMON_CHAPTER with the integer _chapterIndex and stores the resulting string in a local named chapterIndex. That string then goes into ALBUM_OPEN_TITLE alongside albumType. The name suggests a number, and it differs from the parameter only by the underscore, so a reader can easily pass the wrong one. I'm renaming the local to chapterTitle, which says what it holds: a localized label. Nothing else in the method changes. The format keys, the argument order passed to ALBUM_OPEN_TITLE, and the text assigned to openTitleLabel all stay exactly as they are.

I'm doing the same tidy-up in DecoInfoPop.DoCreateConditionUnit, where the instantiated unit is held in a variable called obj. Calling it unit is more descriptive, and the calls made on it stay the same. This is a pure rename, so there are no edge cases. A test, if any, would only check that openTitleLabel shows the same text for a given chapter as it did before.